When the level control's Value is in the 0–20 range the segments blink. If Value then changes while still in that range, for example from 18 to 5, the blink keeps restoring the colours that were captured when the range was first entered. The display therefore shows the wrong level. When Value later leaves the range, the segments are set back to those stale colours instead of the colours for the new level. The blink and the final restore should always reflect the most recently assigned level, so the indicator never shows an outdated reading.

Today ControlarAnimacionBaja takes the ten _segmentNColorOriginal snapshots only in the branch where debeAnimar is true and _animacionBajaActiva is still false, which is the moment Value first enters 0–20. Later changes inside the range fall through both branches. ActualizarSegmentos assigns fresh colours for the new level, but the blink ticks presumably keep restoring from the snapshot taken on entry, so the old level reappears. The exit branch has the same problem. After ActualizarSegmentos has painted the correct colours for, say, Value 50, it writes Segment1Color through Segment10Color back from the entry snapshot and overwrites the correct state.

The existing comment already says the method runs right after ActualizarSegmentos, so no segment is in its blink colour at that point. That makes it valid to snapshot unconditionally at the top of every call, not only on entry. I am choosing this over adding a separate "value changed while active" branch because it is simpler and also fixes the exit path. The exit restore then writes back the colours that were just assigned, which is effectively a no-op, and that is what I want. Taking snapshots when not animating costs nothing. The start branch becomes simply `if (debeAnimar)`. It sets the flag and calls _timerParpadeo?.Start() on every in-range change. I should confirm that Start on an already running timer does not cause a visible stutter; it probably leaves the timer running. The null-forgiving comment in the exit branch needs rewording, because the snapshots are now non-null since they were taken just above.

A test should set Value to 15 and then to 5, advance a few ticks, and check that the restored colours match the level 5 colours. It should then set Value to 50 and check that the segments hold the 50 colours, not the 15 ones. It should also cover entering at 0 and leaving to 21.